When a booking's time is 12 PM (noon), the parsed hour comes out as 24, so the time fails to parse or shows the wrong time when a booking is loaded for editing. Noon bookings should load as 12:xx, and other PM hours should keep converting correctly.

The code cuts the hour, minute and AM/PM marker out of fixed positions in item.BookingTime. It strips a leading zero from the hour. When the marker is PM, it adds 12 to the hour. For "12" with PM that gives 24, and the comment above even says so. TimeSpan.Parse then gets "24:mm", which is not a valid time of day, so Chongio is wrong or throws. The fix is to leave the hour alone when it is already "12", in the same conditional that checks for AM. That keeps the existing string-slicing approach instead of reworking it into a DateTime.ParseExact on the whole string. I also need to change the comment to say a PM hour of 12 stays 12.

There is a matching edge case with 12 AM (midnight). It still yields "12" rather than "0", so it maps to noon. That also probably deserves a look, though this change does not touch it. A test should check that 12:30 PM gives 12:30, 03:00 PM gives 15:00, and 09:00 AM gives 09:00.